The third parameter of SensorWavelengthCorrectionStatusFactory.Create is misspelled as "wavelengthCorrentionStatus". The typo shows up in IntelliSense, generated documentation and any caller using named arguments. It makes the public API look careless and harder to search. Please correct the spelling everywhere it is used, without changing how the factory picks a status.

Create takes a SensorWarning, a month limit and a boolean. It first checks limitMonth == 0, then SensorWarning.NoWarning, then SensorWarning.Warning. In each branch the boolean decides between the CorrectOff value and the other value for that case. The boolean is named wavelengthCorrentionStatus, and it is read in three places. The fix is a plain rename to wavelengthCorrectionStatus at the declaration and at all three reads. I am not adding a new overload or keeping the old name alongside the new one. The method body and return values stay exactly as they are, so the order of the checks and every mapping stay the same.

The catch is that Create is public and static. In C#, renaming a parameter breaks any caller that passes it as a named argument, such as "wavelengthCorrentionStatus: true". Those call sites would stop compiling. I need to search the solution for the old spelling and fix each one. I should also check XML doc comments or param tags that mention it. Positional callers are unaffected. For tests, I want each existing branch pinned with the boolean set to false: the zero-month case gives LoanLicense_CorrectOff, NoWarning gives InLicense_CorrectOff, and Warning gives OutLicense_CorrectOff. I also want the matching true cases covered, so the rename is shown to change no results.